The sverka plugin code is hard to read because several local names say nothing about what they hold. One pair of dictionaries is called "books" and "books2", but they group counterparties and invitations by reporting period. A tag variable is named "kpp" even though it holds a full INN_KPP tag. The invitation creation plugin is held in "qcp". We want these renamed so each name says what it holds, with no change in behaviour, so that whoever next touches the ledger parsing and invitation flow can follow it without tracing every use.

Right now the extract builder groups invitations by period. For each invitation it forms a key from fromDate and toDate joined with a dash. It adds the counterparty key (INN, plus "_" and KPP if there is a KPP) to a HashSet in `books`, and it adds the invitation itself to a list in `books2` under the same key. It then loops over the keys, splits each one on '-' into an array called `bookKeyF`, parses the start and end dates with "dd.MM.yyyy", and runs the SAX parser once per period, limited to that period's counterparties. Nothing in these names says "period". `books` suggests ledgers, and `books2` suggests a second set of ledgers. The comment above the period key already explains the grouping, which shows the names are not doing their job.

So I'll rename them for what they map. `books` becomes `contragentsByPeriod` and `books2` becomes `invitationsByPeriod`. `bookKey` becomes `periodKey`, and `bookKeyF` becomes `periodBounds`, since its two elements are the start and end written into the "Начало" and "Конец" attributes. I'll keep the dictionary-of-HashSet and dictionary-of-List structure as it is. Merging them into one dictionary of a small record type would read better, but that changes the code's shape, and I want a change that is only renames and easy to review.

Further down, in the loop over `hInns`, a local called `kpp` starts out as a copy of the whole tag. For a multibranch recipient it is then rebuilt as code + "_" + extraKpp before being added to `newInns`. It never holds a bare KPP; it holds an INN_KPP tag. The name also clashes in meaning with the `kpp` used later in `findVendor(inn, kpp)`, which really is a KPP. Calling it `multibranchTag` fits the only place where its value changes. I need to check that nothing else in that loop reads the old variable before I rename it.

The invitation creation plugin, cast with `as CreateInvitationDocPlugin`, is stored in `qcp`, a name whose meaning is unclear. `invitationCreator` says what it is. Every assignment through it gets the new name: Contragent, invitation, Recipient, Taxpayer and vypiska. The comment warning that a failed cast leaves the variable null, so that the next line throws, has to name the new variable too. I'm leaving that null behaviour alone; this is a naming pass, not a fix, and mixing the two would blur the review.

In the same spirit, the exchange base class has a protected field `strickXsdCheck`, which is a misspelling of "strict". It is renamed to `strictXsdCheck` along with its uses in `checkMainFileXml` and the summary comment. Because the field is protected, any subclass that sets it must be updated too, or the build breaks. I still need to search the project for every reference, including code that may set it from outside the class.

There's no behaviour to test beyond a clean compile. The useful check is a regression run of the sverka extract generation for more than one period, including one with an empty start date (key "-dd.MM.yyyy"). That run should confirm the same Период elements and invitations come out as before. A multibranch recipient should still produce an INN_KPP entry in `newInns`. Schema validation should still throw only when strict checking is on.